The page tests are unreliable. Every test class drives the same running program, and the classes can run side by side and get in each other's way. Provisioning after activation also fails when the create or assign step answers "success" followed by further markup. The tests should run one class at a time and should accept that answer the way the activation page's own script reads it.

Right now Provision finds the caller(...) call in the Activate.aspx markup and requests the page with Mode=create and then Mode=assign. It asserts that each whole response, trimmed, equals "success". The page's script looks only at the text that comes first, so a response of "success" followed by HTML fails the test even though the browser flow would go on. I am taking the text before the first '<' and trimming that. This is closer to how the caller() script reads the answer than a Contains check would be. A Contains check would also pass an error page that merely mentions the word somewhere. An answer with no markup still splits into just the whole string, so the plain case keeps working.

The second problem is ordering. xUnit runs test classes in parallel by default, and these classes share one started program and one mail log. I am defining a "Pages" collection in this file. SignInTests, SettingsTests and RegistrationTests each need a Collection("Pages") attribute so they run one after another. Any other page test class probably needs the same attribute. A test should show that Provision passes when the response carries trailing markup after "success".